On the Garden level, tapping the random-items hint icon (HintIconFR) while the unlock is not bought brings up the shared "watch a video for a hint" overlay. Pressing OK on that overlay then opens the ordinary hint instead of the random-items hint view, so the player never gets the hint they asked for. The OK button should open the hint of whichever icon raised the ask: HintGui for the normal icon, HintGuiFR for the random-items icon. Cancel should behave as it does today, and with the unlock bought the random-items icon should still open its view directly.

Right now the host builds two hint icons, HintIcon and HintIconFR, and wires each click to its own gui's OnClickHint. There is only one HintVideoAsk overlay, though, and its HintAskOkBtn is hard-wired to hintGui.OnAskOk. So when hintGuiFr decides it has to show the video ask, the ask cannot tell where it came from. OK always goes through the normal hint path, and the random-items hint never opens after the ask.

I could build a second ask overlay for the FR icon, but the scene's single "Over/HintVideoAsk" view is what the tests check through G.View("Over"). Duplicating the view would mean new names and another InGameUi-style hookup. It is simpler to keep one overlay and remember who asked. I'll keep a local askedByRandomHint flag in the builder and have each icon's Button set it before its OnClickHint listener runs. That depends on Button taking several actions and calling them in order, which I still need to check. The OK handler then branches. If the flag is false it calls hintGui.OnAskOk unchanged. If it is true it switches the overlay to "Over/Empty" with ViewController.ShowViewItem and calls hintGuiFr.OpenHint. I should confirm that OpenHint is the right entry point and that it sets the UI view and timeScale the same way the normal path does. Cancel stays on hintGui.OnAskCancel. That is probably fine for both icons, but I should check that it doesn't leave hintGuiFr in a half-open state.

For testing, I want to pin down that with the unlock not bought, clicking HintIconFR then HintAskOkBtn leaves the UI on HintGuiFR with timeScale at 0. Closing it with CloseHintFRBtn should return to InGame at timeScale 1. With the unlock bought, the same click should open the view with no ask. The normal icon's ask-then-OK flow should still land on HintGui.